The test helper that simulates a click in the workshop window tests declares a method named the same as the `Click` event that every control inherits. The compiler warns that the inherited member is hidden, which also makes the helper confusing to read. The tests should build without that warning and behave exactly as before.

The nested `Pointer` class derives from `Control` only so that it can reach the protected `InvokeOnClick` and fire a click on another control. Its one method is called `Click`. `Control` already has a public `Click` event, so this method hides it. That probably triggers the member-hides-inherited-member warning, and it would break the build if warnings are treated as errors. It also means `new Pointer().Click(list)` reads as though it touches the event, when it really calls the helper.

Adding the `new` modifier would silence the warning, but it would keep the misleading name and knowingly hide a framework member. A better fix is to rename the helper to a verb that clashes with nothing on `Control`, such as `Press`. Its body stays the same: it still calls `InvokeOnClick(target, EventArgs.Empty)`. The only callers are the two lines in the localhost-link test that select a list item and then simulate the click, and both need the new name. There is no change in behaviour to test. The existing assertions on the 200 canvas line, the `window=new` load and the single open form still cover it once the suite compiles cleanly.